When an enemy takes damage in a map battle, the floating damage number should appear with the right value (for example "-12") and then disappear. Right now the label copy can stay on screen instead of going away. A regression test should hold both behaviours in place.

The comment I'm writing explains the cause. The damage label copy for an enemy sits at the enemy's origin, so it never leaves the loop that waits for a position, and it lingers. Only this test file changes, so I'm adding the guard here. It checks the visible behaviour an actual battle produces and does not pin down how the label code works inside. I set the first enemy's hp to 1000 so DamageExec(12) can't kill it, because a kill would take a different path. Then I start the coroutine on the battle.

The test needs two waits with run.Until. First it waits for some actionLabel whose label.text is "-12", which proves the number is shown. Then it waits, with a limit of 300, until no actionLabel with a name ending in "(copy)" is left, which proves the copy is removed. I match on the name suffix because the template label probably stays in the scene and should not count.